A reader run in the test fixture checks the board, the serial number, the wavelengths and the gain, but nothing shows that the data thread actually runs and measures anything. Channel 0 is meant to drop from 3000 to 2181 counts after the first zero, and the readings should reflect that drop against the zero. Nothing checks that either, and as far as I can tell the thread never produces those readings. The dosimeter-present and button inputs also have no test after a run. I want the run to produce and check those measurements, and the inputs to be checked both ways.

The fixture in ReaderRun sets the board list, the EEPROM image and MCCDAQ_AIN to 3000. It starts a Timer that switches MCCDAQ_AIN to 2181 five seconds in, then calls ReaderTests.RunAnswered(path). The dialog answerer waits for a window by title with xdotool, sleeps one second, optionally types, and presses Return. The facts checked afterwards are all static: SN, WL1 to WL3 and rdrGain. Nothing checks raw1 to raw3, A1 to A3 or the MeasurementWL values, so a data thread that never starts goes unnoticed. I think that is the real gap. In the reader's startup path the data stream is probably never started before PerformDataDump blocks, so I am adding datastream.Start() after the LED and the 100 ms sleep. The comment there should say that the disc turns only while the motor runs.

Once the thread runs, timing matters. The first zero has to be taken while the input still reads 3000, and the change to 2181 has to arrive after that. With the thread starting that late, five seconds is probably too tight, so I am moving the timer to 7000 ms and updating the summary comment to say seven seconds. The dialog answerer gets two seconds instead of one. With the thread now working in the background, a window can probably show up before it accepts keystrokes. Neither value is exact, so I will keep an eye on flakiness.

The new fact should pin the numbers down. All three raw channels read 2181. Each absorbance equals (3000 − 2181) / 409.5 / 1.5, with 1.5 being rdrGain and the result checked to nine places. MeasurementWL1 and MeasurementWL2 should stay at 0. Checking the raw values separately from the absorbance tells me whether a failure is a timing problem or a math problem.

Starting the thread also runs MeasurementTrend with real values, and its else-if only averaged once the list was longer than maxCount. Between those counts the trend never changed. I am making it always trim the list to maxCount with a while loop and then average. It gets its own tests: tolerance averaging over the newest window, a window below three raised to three, and a jump past tolerance restarting at the new value.

The second new fact checks the reader inputs after the run. With the eighth AIN value at 3001, IsDosimterPresent is true, and at 3000 it is false, which pins the threshold boundary. With MCCDAQ_BUTTON set to "1", IsButtonPushed is true, and after clearing it the result is false. Since the fact changes MCCDAQ_AIN and MCCDAQ_BUTTON, which other facts in the class might read, I need to check that nothing depends on their values after the run.